The texture class that saves and restores image data uses names that say nothing. The two values stored alongside an embedded image are called data1 and data2, even though one is the source file's last-write time in ticks and the other is its length in bytes. The parameter of replaceContent is spelled "filéname" with an accented character. Both make the save/load code hard to read and easy to misuse. The identifiers should say what they hold, with no change to what gets written or read.

When a texture holds exactly one image, the save routine writes the encoded bytes and then two longs, data1 and data2. If fiOrig exists, these are filled from fiOrig.LastWriteTime.Ticks and fiOrig.Length; otherwise both stay 0. When loading, for newVersion > 1 the reader reads the same two Int64s back. Outside the web build it builds a FileInfo from the name and sets reload only if the file exists, its LastWriteTime.Ticks equals data1, and its Length equals data2. Only the comments tell you which value is which. The comparison is also written in mixed order, which makes it easy to mix the two up. I'm renaming both pairs to lastWriteTicks and fileLength so the write side and the read side clearly match. I'm also replacing the accented "filéname" parameter of replaceContent with a plain "filename", which still just forwards to downloadImg.

This is a pure rename. The write order and types stay the same: long, long after the image bytes on save, and two ReadInt64 calls on load. So files already saved still load, and the reload condition keeps its exact meaning. I'm deliberately not touching the format, for example by writing a DateTime, and not restructuring the comparison, because either would risk older saved files. The parameter name has no callers that depend on it unless someone uses named arguments. That's probably not the case, but I still need to search for "filéname:" across the project.

The matching renames in the other files (Llh, imPftname, binw used as a reader, mude, bub) follow the same goal and don't change behaviour. A useful test round-trips a single-image texture through save and load. It should check that reload is true when the file on disk is unchanged and false when its length or timestamp differs, both before and after this change.